The factory actor code is hard to follow because many of its local variables have placeholder names such as num, num3, ref2, ref3 and obj2. In the ZombieRight setter, a local named zombieRight hides the field of the same name. The listener call and the state machine setup also carry extra ceremony. Reviewers have trouble telling which config row or lane a variable refers to, or which value listeners receive. I want these names to say what they hold and the noise cut back, with no change in behaviour. The same kind of cleanup is going on in the neighbouring fight classes.

The ZombieRight setter first saves the current value in a local called zombieRight, which hides the field. It then assigns the new value and resets it to 0 when it is negative or has reached MaxZombieRight. Last, it copies the static FightFactory.onZombieRightChange into another local, checks it for null and invokes it. The listener gets the actor, the saved old value, the stored value, the requested value and the maximum. Because the local hides the field, the code has to write this.zombieRight for the field and plain zombieRight for the old value, and that is easy to misread. I will call the saved value oldZombieRight so each argument reads as what it is.

The copy, null check and invoke can be replaced by onZombieRightChange?.Invoke with the same arguments. The null-conditional form reads the field once, just as the old local copy did, so a listener removed between the check and the call still cannot cause a null reference. The order and values of the arguments stay the same. I prefer this to keeping the local under a better name, because the local exists only to guard the call.

In the spawn method, ref2 is the row at TongId * 100 + 1 whose createSpecialChance is added to the level's chance, so I will name it tongRef. ref3 is the row for the chosen createId, and its model is what gets summoned, so it becomes createRef. Team A already uses index for the lane it picks. Team B uses num3 for the same thing, so I will rename it to index as well. The two declarations sit in sibling if/else blocks, so the same name does not clash. Inside both Schedule callbacks, the value unpacked from objs[0] is the lane being released after 0.5 seconds, so lane fits better than num. In the level-up load callback, obj2 is the instance spawned under the actor's transform, which the code then uses as the model and puts on the team layer. newGo says that without clashing with the go parameter.

In initialisation, the result of FsmManager.Instance.CreateFsm<FightFactory> is cast to Fsm<FightFactory> before it is assigned to State. I want to drop that cast. Before I do, I need to confirm that CreateFsm's return type already matches the declared type of State. If it returns an interface, removing the cast breaks the build, and in that case the cast stays.

None of this should change runtime behaviour. There is no change to the clamp and wrap rule, the special-spawn roll on the 0 to 100 scale, the lane reservation and release, the spawn columns 1 and 15, or the order of the callback steps. The related files get the same treatment: copied actor lists become allActors or actors, the drop handler's screen point gets a clear name, and the equip handler's actor1 becomes plant or factory. Those are also pure renames. I should search the project for any other code that still uses the old local names, although locals cannot be referenced from outside their method.

Since this is meant to be a pure refactor, tests should confirm nothing changed. A listener on onZombieRightChange should receive the true old value, the stored value and the requested value. With a maximum of 3, setting 3 or -2 should report a stored 0 and the raw requested value. A special roll should still use createSpecialId and the model of that row. Team B lane reservations should still be added and then removed after 0.5 seconds of schedule time. After a level-up, the spawned model should still sit at local zero on the correct team layer.